The test list endpoint's filters (Glab test id, a case-insensitive fragment of the name, and the active flag) have no test coverage. A regression in any of them would go unnoticed. I want an API-level test that pins all three down against the running host.

The existing `TestApiTests` cases cover lookups by id, including the 404 for an unknown Guid, but nothing queries `/api/app/test` with filter parameters. Creating test entities is about to become a shared `HostFixture.CreateTestAsync(glabTestId, name, isActive)` helper, because the new instrument tests also need stored tests. I'll use that helper here instead of posting `CreateTestDto` by hand. The host is shared across the collection, so the database already holds other tests' rows. I pick distinctive Glab ids (9101, 9102) and names that embed them, so each filter should match exactly one record.

Each filter gets its own check. `GlabTestId=9101` must return only the albumin entity. `Name=BUMIN 91` is upper-case and starts mid-word, so it proves the match is both a substring match and case-insensitive. `IsActive=false` uses `MaxResultCount=1000` so default paging can't hide the row. Asserting a single inactive item only holds while other tests create active tests, which the helper's default does. That is worth remembering if someone later adds inactive fixtures.